ParameterDefinition reaches its inherited DataType through a fully qualified cast to IBM.Data.Tools.db2vcmui.nongui.ColumnDefinition, in both Clone and the factory that builds a parameter from a column. It is noisy and hard to read. Also, the summary on Initialize mentions an unclear "value of 254 through base.d", which should describe what it actually sets.

In Clone and in the method that builds a parameter from a column, the code casts the new ParameterDefinition to IBM.Data.Tools.db2vcmui.nongui.ColumnDefinition before assigning DataType. Since ParameterDefinition is probably derived from ColumnDefinition, the cast only adds noise, unless ParameterDefinition hides DataType with its own member. I need to check that before dropping it. If a hiding member existed, the plain assignment would bind to it and could skip the base setter. If nothing hides it, assigning copy.DataType and parameter.DataType directly reaches the same property, and behavior stays the same.

The Initialize summary talks about "a value of 254 through base.d", which says nothing useful. I'm rewording it to say it sets a size of 254 through base.SetSize, which matches the method the rest of this class uses for sizes. A test should confirm that a cloned parameter and a parameter made from a column both carry the expected DataType. It should also confirm that the size after construction is 254.